The VBLK parsing code in this file is hard to read because every interop reference spells out the full System.Runtime.InteropServices namespace. This affects the pinning and marshalling of the extended VBLK header and the layout attributes on the _VblkHeader and _ExtendedVblk structs. The long prefixes push the important details, such as Pack, Size and SizeConst values and the offset handling, off the edge of the line. I want the file tidied so these references read in their short form. Behaviour and the marshalled struct layouts must stay exactly as they are.

Right now the code pins the byte buffer with GCHandle.Alloc using GCHandleType.Pinned. It gets the address of the element at the given offset through Marshal.UnsafeAddrOfPinnedArrayElement and reads an _ExtendedVblk with Marshal.PtrToStructure, then frees the handle. Each of those types is written out with its full System.Runtime.InteropServices prefix. The same goes for the StructLayout, LayoutKind and MarshalAs/UnmanagedType attributes on the two private structs. The file currently imports only System, so nothing else lets the short names resolve. That is the cause of the clutter.

The fix is to add a using directive for System.Runtime.InteropServices at the top of the file and drop the prefix everywhere it appears. A namespace alias or a file-level helper wrapping the pin-and-read sequence would also shorten things. The alias just trades one prefix for another, though, and the helper changes structure when I only want readability. So a plain using is the right size for this. I keep every attribute argument identical: LayoutKind.Sequential, Pack = 1, Size = 16 for _VblkHeader, Size = 25 for _ExtendedVblk, and ByValArray with SizeConst = 4 on magic. The marshalled layout must not shift. The pin, read and free order stays the same too.

The one risk is a name clash. Something in the project, probably in the same namespace, could define a type named Marshal, GCHandle or StructLayout, which would now be ambiguous or silently bind to the wrong symbol. I still need to check the rest of File_System_Explorer for that. Since nothing in the generated code should change, a test only needs to confirm the build succeeds and that an existing VBLK buffer parses to the same header fields and signature as before.